The hotspot service endpoint is hard-coded in the REST client, and it appears there twice. Because of this, the app can't be pointed at a different server such as a test or staging instance without editing source. The address should be configurable, and it should default to the current service when nothing else is given.

Right now RestRequest writes the full service URL into two places. One is the baseAuthUrl field, which PostAsync joins to a relative path by string concatenation. The other is the HttpClient BaseAddress set in the constructor. The two copies can drift apart, and neither one can be overridden. The shared Store class already holds app-wide settings such as the Places URLs. I'm adding a strServiceUrl there that reads an environment variable and falls back to the existing address, and I'll point both spots at it. That keeps one source of truth. I considered giving RestRequest its own parameter, but that would spread configuration across several places and callers would all need changing.

There's an edge case. PostAsync concatenates, and the comment says requestUri must not start with a slash. So an override that leaves out the trailing slash would produce broken URLs, and Uri relative resolution would also drop the last segment. The default keeps the slash. A test should check that the default is unchanged and that an override is used for both baseAuthUrl and BaseAddress.